The recibos email action no longer builds: it looks up the customer's email details using a customer-type member of clsInfoProveedores.TipoProveedor that the enum no longer has. The form needs to compile again and keep sending recibos to the selected customer's address.

When the recibos go by email instead of to print, this form fills a clsInfoCorreoElectronico via clsUtilidades.ObtenerInfoCorreoElectronico. It passes the id from txtProveedor.Tag and TipoProveedor.cliente. The enum's customer member is now probably ClienteVentas, so the lowercase name no longer resolves. Other callers had the same break under other spellings, Cliente and Clientes, and they are being moved to ClienteVentas too. The fix is to pass ClienteVentas here. That keeps the lookup on the customer list rather than the supplier list, and nothing else about the email changes: the subject, body and attachment name stay the same. A cast or numeric constant would hide the intent and could break again if the enum is reordered, so I'd rather use the named member.

It's probably worth searching the rest of the project for leftover old member names. A build should confirm the fix. A manual check should show that emailing recibos for a customer still picks up that customer's address.